The Saint tongue mod's hook and local variable names are cryptic and hard to follow. The Tongue.Shoot hook is called STAttach, and locals go by ynum, yC, yPkg and ydns. None of these says what it holds, so anyone reading or changing the tongue-direction logic has to work out each one from context. I want the names to describe their contents and the hook to follow the usual Class_Method naming used by the other hooks (Player_Update, Player_SaintTongueCheck). Behaviour must stay exactly the same: same input handling, same direction choice, same log output.

The Shoot hook is registered as STAttach in the init block. Its siblings are named Player_SaintTongueCheck and Player_Update, which is the Class_Method pattern. STAttach breaks that pattern and suggests "attach" when the hook actually replaces the shot direction. Renaming it to Tongue_Shoot makes the subscription line read naturally. It also matches the On.Player.Tongue.Shoot event, so a reader can find the hook from the event name.

Inside the hook, ynum is the player number. It is read from playerState.playerNumber and forced to 0 in an MSC challenge arena session. yC is the Rewired controller from RWInput.PlayerRecentController. yPkg is the input package from RWInput.PlayerInput, whose x and y feed moveDir. ydns is the final direction passed to orig. VectorDecision reuses ydns for its result, and Player_Update reuses ynum for the player index into wasKeyPressedLastFrame and FastChangeMode.CheckRawPressed. I'll rename them to playerNumber, controller, input and direction.

I considered going further, for example pulling the duplicated challenge-arena player-number logic into a helper, since it appears in both Tongue_Shoot and Player_Update. I'm leaving that out. The task is naming, and a helper would change structure in two places for no behavioural gain. That makes the change harder to check as a pure rename. The same goes for the Debug.Log calls, the odd option name UseMoveingKeyToSpitOutTongueInEightDirections and its spelling, and the misleading "mouseDir and moveDir are zero" log text in the else branch. Changing a config option's name could affect saved settings, and the log strings are observable output. All of these stay as they are.

The edge cases are about scope, not logic. Each local lives in a single method, so renaming within a method can't collide with anything. I do need to check that the new names don't shadow fields. The hook already has a parameter called dir and uses the fields moveDir and mouseDir, and none of the new names clashes with those. The one comment in Player_Update that names STAttach, explaining that mouseDir is set before Shoot so the hook sees it inside VectorDecision, has to be updated to Tongue_Shoot. Otherwise it points at a method that no longer exists. The method is private and referenced only in the += subscription in this class, so there should be no other callers. It's worth a quick search for the old identifiers across the project anyway, in case any documentation or other code refers to them.

Nothing else needs to change. There is no -= unsubscription to update that I know of, but I'll confirm that while searching. The conditions stay identical: the keyboard branch requires the option on and no mouse press last frame, a joystick always qualifies, and moveDir updates only on non-zero input. VectorDecision's zero fallbacks also stay the same.

For testing, the important thing is that behaviour is unchanged. With the mode toggled on, a keyboard shot with a held movement key should go in that normalized direction. A joystick shot should follow the stick. A mouse click should shoot toward the cursor. With no input ever held, the shot should fall back to the game's direction. The toggle key should still fire once per press for the right player, including player 0 in a challenge arena. The logged "dir:" value should match what it was before for the same inputs, and the hook should still attach once at init.